In the length step of the field report, the inches entry cannot take a value below one inch. Typing "0." turns straight back into "0", so the user cannot go on to enter something like 0.5. The entry should keep "0." as typed, so fractions of an inch under one can be entered, while still capping at 11.9 and clearing non-numbers.

EntryInchesBehaviour parses the new text and acts on the value. A negative value becomes its absolute value. Anything from 12 up is capped at 11.9. Text that is not a number is cleared. A parsed zero always writes "0" back. That zero rule is the problem: "0." parses as 0, gets rewritten to "0", and the decimal point is lost before the user can type the next digit. I want to narrow the zero case rather than drop it, because rewriting a plain zero is presumably there to normalise input like "00". So the zero case applies only when the new text has no decimal separator. I check NumberFormatInfo.CurrentInfo.NumberDecimalSeparator because a hard-coded "." would probably not match what the user types under a comma-decimal culture. Text like "0.0" also keeps its separator, which seems right.

For the test, I extend the J18 test LengthCapsInchesBelowAFootAndIsKeptAsFeetAndInches. After the "abc" check, setting the inches entry to "0." should leave the text as "0.". The existing cap assertion for 6 feet 15 inches stays, and the summary gets updated to mention the new case.